The Set collection in Engine.Utils throws an ArgumentException when Add is given an item it already holds. Callers that gather items from overlapping sources then have to remember to use AddWithCheckAlreadyContained or to check Contains first. That is easy to get wrong. A likely case is collecting the files a shader source pulls in, where the same header can be reached twice through nested #include lines. Adding an item that is already present should leave the set unchanged and not throw. The type's documentation should state this.

Set<T> currently wraps a Dictionary<T, bool> and only uses the keys. Add calls Dictionary.Add, which throws when the key exists, and the summary comment documents that. AddWithCheckAlreadyContained guards the insert with ContainsKey, so it costs two lookups. CopyTo and the enumerators go through the dictionary's key collection, and Contains calls ContainsKey. The public GetEnumerator returns Dictionary<T, bool>.KeyCollection.Enumerator so that foreach does not allocate. The throwing Add is what forces callers to add their own checks when their input may repeat.

I want to back the set with HashSet<T>. Its Add ignores duplicates and returns false rather than throwing, which is exactly the behaviour I'm after. It also drops the unused bool values. I could keep the dictionary and put a ContainsKey check into Add, but HashSet gives the same result with one lookup and less code. Add and AddWithCheckAlreadyContained both become a plain items.Add. I keep the second method so existing callers still compile. Contains, CopyTo and the enumerators map directly onto HashSet. The struct-returning GetEnumerator changes its type to HashSet<T>.Enumerator, which is still a struct, so foreach over a Set stays allocation-free. Any caller that names the old enumerator type explicitly would break, and I still need to search for such callers. Both constructors switch over as well. The HashSet(int) capacity overload may not exist on older framework targets, so I should check what the project builds against.

The summary comment gets rewritten to say that duplicates are ignored, and the comment about the exception goes. A test should add the same item twice through Add and check that nothing throws, that Count is 1 and that enumeration yields the item once. The include-tracking shader cache test probably depends on this when a header is reached more than once.